The codebase contains many redundant casts, such as casting an int to int or using "as" when the value already has the target type. These clutter the code and trigger analyzer warnings. Remove them everywhere without changing behaviour, including the logo-sizing math in this file.

In the two places where the texture logo is sized, w and h are already declared int, yet each product is written as ((int)w) and ((int)h). The casts do nothing. The arithmetic is integer multiply then integer divide either way, so removing them keeps the same truncation and the same result. The same pattern exists elsewhere: an "as Cue" on an element that is already a Cue, an "as Effect" on mesh.Effects[0], and a float cast on the divisor when the dividend is already cast to float, so the division stays in floating point. I only touch casts that are provably no-ops.

I deliberately keep the (int) casts on logoCenterX in the Rectangle call. That value is probably not an int, so the cast there changes the type and is needed. I also don't restructure the sizing logic, because this is purely cleanup. The behaviour to pin down is that the drawn rectangle size for wide and tall textures is identical before and after. Existing rendering should match exactly, and the build should compile with fewer redundant-cast warnings.